EditorSTF is no longer a namespace: it now holds the editor's shared references as static members. The editor UI scripts that reach UiEditorManager, ObjectSelector or ModData through it must compile again and keep reaching the same shared instances, with editor behaviour unchanged.

Today this window imports EditorSTF as a namespace. It calls UiEditorManager.InitUiEditorBaseOptionsPanel unqualified the first time it initializes, then sets _isBaseOptionsInitialized. Since EditorSTF is now a type, the namespace import is invalid and must become a static import. Sibling scripts need the same fix, for example the bin, drop field, tooltip and trigger scripts.

A static import alone looks enough, but I expect trouble when a member has the same name as its type, as UiEditorManager probably does. An unqualified UiEditorManager could then bind to the type rather than the static instance, and instance calls would fail or become ambiguous. So I spell out EditorSTF.UiEditorManager at every call and keep the static import. The first-call-only initialization guard stays as it is. The build should compile cleanly. A test should check that the base options panel is still created exactly once and that UI actions like deleting items and dragging buildings reach the same manager.